After a cleaner's outfit changes, its cached navigation agent and rigidbody still point at the old model until that model is destroyed at the end of the frame. Anything that uses them in the meantime, such as parking the cleaner during init, acts on the wrong object. The cleaner's own accessors should always return the current model's components.

Right now CleanerInitState avoids the stale cache by calling GetComponent for NavMeshAgent and Rigidbody on cleaner.obj. The comment there says why: after an outfit change, the cleaner's cached agent and body still belong to the old model. But the real fault is the cache in Cleaner. Any other caller of cleaner.agent or cleaner.rigidbody in that frame would disable or freeze the old model too. Unity's Destroy is deferred, so the old components do not compare null yet, and the cache cannot notice on its own that it is stale. A per-call workaround in one state does not fix this.

So in Cleaner, in the code that re-finds the shoulder and speed-up transforms on the new obj, I clear _agent and _rigidbody. I expect the agent and rigidbody properties to re-fetch lazily when the fields are null, but I still need to check that. The init state can then use cleaner.agent and cleaner.rigidbody, drop the GetComponent calls and the UnityEngine.AI import, and trim the comment. A test should change the outfit and enter the init state in the same frame. It should then assert that the new model's agent is disabled and its rigidbody is kinematic.